Cubic (Catmull-Rom) interpolation of System.Drawing.Color keys does not work. A cubic colour track in a UI animation, for example black to white, cannot be evaluated. Cubic colour blending should work per channel. Black to white at the midpoint should give mid grey. Any overshoot or undershoot from the curve should be held at the channel's 0–255 bounds rather than breaking.

The generic Cubic on the interpolator base builds its coefficients from Add, Subtract and Scale on T. For Color those helpers go through Color.FromArgb. Subtract, for instance, passes left.A - right.A and the other channel differences straight in. The Catmull-Rom terms use negative weights and differences, so intermediate channels leave 0–255 all the time. FromArgb probably throws on such values. Even clamping each step would distort the curve. Patching each helper to clamp has the same flaw, because the intermediates have to be allowed to go out of range.

My plan is to make Cubic virtual and override it in the Color interpolator. The override runs each of A, R, G and B through a shared static FloatInterpolator's Cubic on plain floats. Only the final value gets clamped to 0–255 and cast to int, which truncates. Black, black, white, white at t = 0.5 gives 127.5 per colour channel, so 127. White, black, black, white at 0.5 undershoots below zero and should clamp to 0, with alpha staying at 255. The test should pin down both cases through Interpolation.Create<Color>(), which probably hands back this interpolator.